Several places in the HUD code borrow named tuning constants for numbers that have nothing to do with them. MmLowShift serves as a sprite pixels-per-unit, a font size and the 100 in a percentage. HpArtFadeTime sets a heal-scan interval and an arrow offset. CvUpTime, CvWhiteTime and TokCheckTime show up as colour channels and alpha values. Tuning any one of these constants for its real purpose would quietly break sprites, layout, colours or health percentages. Please untangle these uses so each constant drives only its own feature, with nothing on screen changing today.

Right now a handful of constants whose names point at specific features are used as general-purpose numbers. In this file, CvUpTime scales down the stun strength when the grenade is behind the camera. HpArtFadeTime throttles the heal-vignette scan through nextFxAv, and it also sets how far the token arrow sits past the frame edge. TokCheckTime is the green channel of the "common" rarity colour. MmLowShift is the pixels-per-unit passed to Sprite.Create. TokPreBreak is the ease-in time for tokAnim. The other files lean on MmLowShift even harder: as a health-percentage base and clamp, as the health row height, and as a font size. CvWhiteTime shows up as a colour channel, a hue offset and a jitter factor.

The problem is coupling by coincidence. None of these sites has anything to do with the feature the constant is named after. If someone retunes one of those features, the change spreads into sprite scale, percentages or colours, with nothing to warn them.

The fix I want is to write each incidental use as a plain literal: 0.55f, 0.15f, 0.95f, 100f, 0.28f and 0.12f. That keeps behaviour the same, provided those are the values the constants hold now. I need to confirm each one before touching anything. One alternative is to rename the constants to something generic, but then unrelated sites would still share one number. Another is to add a new named constant for every site, which is heavier than a one-off colour channel or pixels-per-unit deserves. I'm leaving the constants themselves in place. They probably still drive their own features, and TokSelHitTime in the arrow hit calculation stays as it is.

There is one subtle case. TokPreBreak as the tokAnim ease-in time might have been deliberate, so I should check what TokPreBreak is meant to time before cutting that link. In the other files, a comment spells out the jitter range using CvWhiteTime, and it should read 0.12 so it matches the code. I also need to search the rest of the project for other misuses of these names. A test should pin down the observable numbers: sprites are created at 100 pixels per unit, the health percentage is clamped to 0..100, the "common" colour is (0.25, 0.95, 0.35), a grenade behind the camera scales strength by 0.55, and the heal scan runs at most once every 0.15 s. All of these should hold even if the named constants are changed.